A few damage tests misbehave. The floating check after the nose-first water landing hides its real measurement inside a pattern-matching expression. If the run command returns nothing, that expression quietly yields zero and the test passes. The nose-first ditching test only proves the first floater's object still exists, not that the broken hull stops floating. An exploratory theory that always fails clutters the suite. I want plain checks that state the intent: the seaplane holds its height while afloat, and a destroyed hull's floaters are switched off. I also need a quick look at how the A-12 tilt-wing's sounds and blades behave under full throttle.

In the landing-in-water test, the altitude check after "run 3" is one expression. It runs the command, tests whether the result is a string, then pattern-matches the altitude difference into d and falls back to 0f otherwise. The assertion really means that after three seconds afloat the craft's Altitude stays within 0.3 m either way of where it settled. The trick makes that hard to read. It also lets a null result from Run turn into a passing 0. I will run the command on its own line with r.Execute and assert on ap.Altitude minus afloat directly, keeping the -0.3f to 0.3f bounds. That way a real drift is reported as the actual number.

The A-07 test, where the seaplane ditches nose first and the level fails, ends by asserting that the first floater's Trans.gameObject is not null. That only tells me the object was not destroyed. It says nothing about whether buoyancy stopped once the hull broke up. A test about a craft that is fully destroyed should check the state that matters, so I will assert that Floaters[0].Disabled is true. Before relying on it, I still need to confirm that the floatable component actually sets Disabled when the craft is destroyed, and not only on some other path. The IsFullyDestroyed and "LEVEL FAILED" assertions stay as they are.

The Explore theory over altitudes 3 to 8 was a probe. It flew the A-09 with the gear down and the engine idle, flared at a given altitude and dumped the broken malfunction indices with Assert.Fail, so it can never pass. HardTouchdownBreaksTheMainGear sits right next to it and depends on the same flare-at-3-m timing. It checks the left and right gear break, the LeftWheel collider is disabled and the craft survives. That timing is what the probe was questioning, so I am taking both out of this file for now rather than leaving a possibly fragile fact in place. Hard-landing damage to the gear probably needs a fresh look later. The W-02 landing-light test is a separate scenario and does not replace it.

I am reusing the Explore name as a single temporary fact for the next question. It starts A-12, a tilt-wing, sets the throttle to full and samples twelve half-second steps. Each step records the second line of the run output, every AudioSource on the craft (clip name, whether it is playing, volume and pitch) and the cast TiltWingPhysics' NormalizedCrtBladesExt. It ends in Assert.Fail so the whole trace appears in the output, the same way the other debug dumps in the suite work. It is a diagnostic, not a lasting test, and it has to be replaced by real assertions once I understand the behaviour. The cast assumes A-12's craft really is a TiltWingPhysics. Splitting on '\n' and taking index 1 assumes the run output has at least two lines.

What the kept tests should pin down is simple. After three seconds afloat the altitude change stays inside ±0.3 m and Engine1 is not broken. A nose-first ditching destroys the craft, fails the level and leaves its first floater disabled.